Features marked for multiple installs (IsMultipleInstall, and children with IsOverrideMultipleInstall) are only picked up when checked for install or in the old "not changed" state. That does not fit the SelectedStates names now used across the installer forms. Features that were already installed should still be handled in these two paths, just as features newly checked for install are, so multi-instance features are not skipped.

In both places, the top-level IsMultipleInstall loop and the child IsOverrideMultipleInstall branch, the code acts on a node when its SelectedState is CheckedForInstall or NotChanged. After that, it still skips nodes with the HiddenInUI feature state. The other forms now use CheckedForInstall, InstalledPreviously, NotCheckedForInstall and GreyChecked. The quick-picks form, for example, marks locked, already-present features as InstalledPreviously. So the "not changed" case here probably means "already installed", and NotChanged is an older name that needs to become InstalledPreviously.

I am changing only that one comparison in each place. I am not adding GreyChecked. The EULA code treats GreyChecked as counting, but these multi-install paths never handled a partial state, so adding it would change behaviour rather than rename. The HiddenInUI check stays as it is. The child branch's comment still says "selected and not changed", which reads fine as meaning installed previously. I still need to grep for any other use of NotChanged. A test should check that a multi-install node in InstalledPreviously or CheckedForInstall is processed, that one in NotCheckedForInstall is skipped, and that a HiddenInUI node is skipped either way.